The popup manager opens windows over the UI layer but forgets them at once. Nothing can ask it whether a window it opened is still up. The rest of the app is told only that a window registered open. It never hears that a popup appeared, or that the last one has gone away. Code that must pause or resume around popups has no signal to go on. Two windows are also missing: a level selection window, and a grown-ups' gate. The gate asks a simple sum with three answers and lets the caller through only on the right one.

Today OpenWindow loads the prefab, parents it under UILayer.Find() (or nothing if there is no layer), and takes the ELAWindow off it. It sends WindowRegisteredOpenSC and returns the window. The manager keeps no reference afterwards, so it cannot answer "is anything open?" or notice when its windows close. I want it to keep a list of the ELAWindows it opened. IsThereAnyPopupOpen should read straight off that list's count.

Each open should also send PopupInstantiatedSC, alongside the existing WindowRegisteredOpenSC. A new internal OnWindowDestroyed should remove the window from the list. It sends AllPopupsDestroyedSC only when the removal actually happened and the list is then empty. Gating on the result of Remove matters for two reasons. A window the manager never opened, or one reported twice, does nothing. The "all gone" message cannot fire while another popup is still up. I could instead count opens and closes with a plain integer, but that drifts as soon as a destroy is reported twice. The list ties each close to a real open.

OnWindowDestroyed does nothing on its own; something has to call it when a window goes. That probably belongs in ELAWindow's OnDestroy, reaching back to this manager, and I still need to look at how ELAWindow finds the manager and wire it in. I also need to check how ELAWindow closes itself after a button press. The gate relies on a wrong answer simply closing the window with no extra work here.

OpenLevelSelection is a plain InitAndShowWidow on the standard window prefab with a single OK button. OpenAgeGate uses its own prefab path. It picks a and b with UnityEngine.Random.Range(2, 10); the int overload excludes the top, so each is 2 to 9. The three answers are the sum and its two neighbours. Each slot takes a + b - 1 + (i + step) % 3, with step drawn from 0 to 2, which rotates where the right answer sits while keeping the three distinct. The callback compares the pressed label against the answer string and calls onPassed only on a match. The question reads "What is a + b?" under the title "Ask a grown-up".

A test should cover three things. Opening a window makes IsThereAnyPopupOpen true and sends PopupInstantiatedSC before WindowRegisteredOpenSC. With two windows open, destroying one sends nothing, and destroying the second sends AllPopupsDestroyedSC exactly once. For the gate, the test should check that the three labels are distinct and include the sum. Pressing the sum should invoke onPassed, and pressing either other label should not.